The average-info card's top-margin animation jumps and overshoots. The margin it starts from is already in pixels, but every animated value is converted from dp to pixels again, so the first frame leaps far past the layout position. The card should glide smoothly from its current margin down to 5dp, with units handled consistently.

Both update listeners that animate _CardViewAverageInfo take the animator's int value and write val.dpToPx() into cardParams.TopMargin. In the 600 ms animation, the start value is layoutParams.TopMargin, which is already in pixels, and the end value is a raw 5. So the animation runs over mixed units, and every frame is scaled a second time. On dense screens the margin leaps to a multiple of where it was and then settles at 5dp. The other listener, at the earlier animation, has the same double conversion. Its endpoints are outside these lines, but it probably also starts from a pixel margin, so that still needs a look.

I want the animator to work in pixels from end to end. That means converting only the fixed target, 5.dpToPx(), and assigning the animated value to TopMargin directly in both listeners. Converting the start margin back to dp would also be consistent, but it would round through an int for no benefit. A test should check that the first frame equals the current pixel margin and the last frame equals 5dp in pixels.